When the configured Sage company can't be selected, the connection routine shows the error message but then carries on as if it succeeded. It should stop and report failure to its caller, so nothing goes on to use a Sage workspace that never connected.

The method adds a "TMS" workspace through m_oSDO.Workspaces.Add, then calls SelectCompany with m_Config.m_szCompany. An empty path means the selection failed, and the code shows LastError.Text in a MessageBox. Because that is the end of an if/else, control falls out of the try block. What comes after the try/catch probably returns success, or at least does not return false, so the caller believes it is connected while m_oWS was never connected. Any later Sage call would then fail in a less obvious place.

I'll keep the message box and return false straight after it inside the if, which means wrapping that branch in braces. The else then goes away, and Connect runs unconditionally afterwards. This only works if the method returns bool. The catch branch presumably already reports failure that way, but I need to check that. I also need to check whether callers act on a false result. The workspace added before the early return is left in place, which looks no worse than the catch path. A test should pin down that an empty path from SelectCompany makes the method return false without calling Connect, and that a valid path still connects.